A character's PetObject template is never turned into an actual pet. When a character spawns, no pet appears beside it. That means the pet cannot share its owner's hits, and DestroyPet has nothing to destroy. The server, or an offline game, should create the pet when the character spawns. Clients should not create one.

Today the character's spawn path hooks up the health death event and raises CharacterSpawnedEvent, and then it stops. The petObject field is configured but nothing reads it, so `pet` stays unset. DestroyPet is remote-callable, with ServerOnly and OwnerOnly permissions, and has no object to act on. I'll add a small routine that runs at the end of spawn. It resolves petObject with GameApplication.FindDataFile, reads the template with World.ReadTemplate, and instantiates it under World.Root at the character's Position. It then picks up the PetComponent and calls SetOwner(this). If the file can't be found, there is simply no pet, with no error. If the template has no PetComponent, the object still appears but `pet` stays null, so I use a null-conditional.

Spawning only when the role is not a multiplayer client keeps authority on the server or in the offline game. That avoids duplicate pets. A test should build a knight whose PetObject points at a temp template. It should then check that a pet named "Pet" exists under the root, that damage to the knight is mirrored in the pet's health, and that DestroyPet destroys the pet after a frame.